After scanning some pieces of the current order and pressing "Actualizar", the JPH hour table loads its 24 hours, but the row for the current hour shows no text under Mono: the row is too short for its font, so nothing is drawn. Operators can't read the current-hour production figures. The current-hour row needs to show its values readably.

The comment's framing is that the JPH grid inside PanelEnsJPH gets filled after actual_Click. The row for the current hour is the one whose Tag is true, and it probably gets a larger or bold font for emphasis. Mono's DataGridView skips drawing cell text when the row height is smaller than the text height, so that row renders blank. WinForms on .NET may clip the text and still show part of it. So the fix belongs in the form's code: size the current-hour row, or the rows in general, to fit their font, either by setting the height from the font or by autosizing. Shrinking the font is the other option, but it would lose the emphasis. I still need to look at where the grid is built and styled in the other files.

The test must not rely on Mono-specific internals. It pins down a visible outcome. Open the form with a model and scan two pieces for this station. Call actual_Click and wait until the grid is visible with 24 rows. Find the row tagged true and render the grid to a bitmap. Then assert that some pixel inside that row's display rectangle is bright (brightness above 0.5). That assumes light text on a dark background. The failure message includes the row height to help diagnose it.